Pasting task text that declares a type this document lacks can give the wrong ids and references. Trees that use such a type are left out of the paste, as they should be. But when a left-out tree has the same root type as a pasted tree after it, the pasted tree can get the wrong new ids. Its references among pasted tasks are then rewritten wrongly, and the map from new ids back to the originals is wrong. Each pasted tree should be renumbered from its own source in the text, whichever trees before it were left out.

Right now the renumbering paste calls ReadTasks, which drops every tree that uses a foreign type. A foreign type is one the script declares through DeclareFunction but that is not in Declarations. The method then parses the text a second time to get the uncloned tasks with the ids written in the text. That second pass keeps every call to NewFunction that TryReadTask accepts, with no filtering. The two lists therefore differ. To line them up, the code walks the read list and skips entries until one has the same TypeName as the next copy, then pairs the two trees node by node with Zip.

That match only checks the root type. A tree is left out if any node in it uses a foreign type, and its root can be an ordinary known type. If a left-out tree and a later kept tree share a root type, the skip stops on the left-out one. The copy is then paired with the wrong source. The node-by-node Zip goes on across trees of different shapes, so `renumbered` and `original` pick up wrong entries. Reference rewriting uses those, so it goes wrong too.

A better type match would not fix this, because shape and content can also differ. What is needed is for the second pass to keep exactly the trees the first pass kept. I will move the foreign-type collection out of ReadTasks into a private helper. It returns the set of declared types the document does not know, and both passes call it. The second pass then also drops any task whose SelfAndSubtree contains a foreign TypeName, the same rule that decides rejection in ReadTasks. The read list becomes the pasted tasks before cloning, in the same order, and a plain Zip of pasted.Tasks with read replaces the skip loop. Sharing the helper also stops the two passes from drifting apart later.

This depends on ReadTasks leaving trees out only for foreign types, and only with this same subtree test. The part of its loop condition after TryReadTask still needs a look to confirm that. If it rejects for any other reason, the lists fall out of step again, and that check would need sharing too. Trees that TryReadTask itself fails on are dropped the same way in both passes, so they do not break the alignment. The helper collects declarations in a pass of their own, as the code does now. A declaration after the tree that uses it still counts as foreign, so the two passes agree there too.

Nothing else needs to change. The pairing still relies on each copy having the same shape as its source, and cloning should keep that. The later loop that only handles pairs whose Source.Id is at least 0 is left as it is.

A test should paste text that declares a foreign type and uses it only in a child of a tree. That tree's root type should match a later tree that uses no foreign type. The later tree should carry ids and a reference between its own nodes. The test should check that the later tree gets fresh ids, that the reference follows the new ids, and that `original` maps each new id to the id written in the text for that tree's node. A second case with the declaration placed after its use would cover declaration order.